The mobile bridge's REST resources (cameras, views, carousels, alarms, rules, digital I/O, subscriptions, server information, video-wall thin clients and the export-right check) should all be reachable over HTTP. Today the resource classes declare their routes and verbs, but under our WCF hosting those methods are probably not exposed as service operations, so clients get "not found" or the host fails to start. Every existing route should answer again on the same URI and HTTP method, with the same request and response shapes, so mobile clients and thin clients keep working without any change on their side.

Each resource class marks its public endpoints with WebGet or WebInvoke: templates such as "", "/withRights", "/{id}", "/{id}/thumbnail", "/{id}/footage/live", the long historic-footage template, and "/{id}/location" with GET, POST and PUT. Nothing else on these methods tells WCF that they are operations. The classes also hold many non-endpoint helpers, such as GetTimestampedImageCore, GetCameraThumbnail, FromCamera, WithCamera and the private GetLiveFootage overload that takes a camera.

I think the cause is how WCF builds a contract from a class. When the class itself is the service contract, only methods marked OperationContract become operations. WebGet and WebInvoke are operation behaviours. They attach to an operation that already exists and do not create one. So a method with only a WebGet attribute is left out of the contract. Its URI template never gets into the dispatcher, and a contract with no operations at all makes the host throw. The fix is to mark every method that carries WebGet or WebInvoke with OperationContract, in this camera resource and in all the sibling resources. That holds for alarms, rules, DIO, subscriptions, server info, views, carousels, the server-farm export right and the thin-client resource.

The code suggests another route: pull each resource out into a separate interface marked ServiceContract, put the attributes there, and have the class implement it. That would double the number of types and split each route template from its handler. These classes already act as their own contracts, and they take their repositories through the constructor. Putting the attribute right above the existing web attribute keeps the route, verb and handler together and leaves nothing else to keep in sync. I still need to check that each class carries ServiceContract, or that the host builds the contract the way I expect. I also need to check that each file can resolve OperationContract from System.ServiceModel. The thin-client file already uses OperationContext, so that one probably does, but the others need a look.

The main edge case is restraint. Only methods that already have WebGet or WebInvoke should be marked. If a helper like FromCamera or GetVideoStream were marked, it would become a public operation with a default template, and it might clash with real routes or fail contract validation because of its delegate parameters. A few operations need attention. SetRelativeLocation (POST), SetAbsoluteLocation (PUT) and GetCurrentLocation (GET) share "/{id}/location", which is fine because dispatch matches on both verb and template. The rights checks such as EnsureLiveFootageRight and EnsureHistoricFootageRight return void over GET. The camera thumbnail operation and SetAlarmComment use a bare body style. None of their signatures change.

The ordering in the alarm resource also matters. The literal routes "/" and "/today" must still win over "/{year}/{month}/{day}". The trigger template in that resource has no leading slash, unlike the others. I leave it as it is, but it still needs a look to confirm it resolves.

A test should host each resource and confirm three things. First, the set of operations in the contract description matches the set of methods with WebGet or WebInvoke, with no helpers included. Second, a sample request for each template and verb reaches its handler, including the three verbs on "/{id}/location" and the literal-versus-parameter cases in the alarm routes. Third, the host opens without a contract-validation error.